When a blob storage request fails, either with no response or with an error status, the connection resends the same request again and again. A missing container or blob that returns 404 therefore causes an endless retry loop, and the caller's callback is never invoked. For example, listing blobs against storage that answers 404 should reach the caller exactly once with no list (null) and send only one request. Each operation should decide for itself how to handle a failure, so that failures are reported or retried deliberately instead of looping silently.

Today DefaultHandler handles every response for GetBlob, PutBlob, PutBlock, PutBlockList and ListBlobs. When the response is null, or is not a success, it calls originalRequest.Send() again. It does this without any condition, so an error that never goes away, such as a 404 from a missing container, repeats forever. The caller's onSuccess is never reached, and nothing above the handler learns that the operation failed. Resending the original object also reuses the headers it was built with. The x-ms-date and signature were computed when the request was built, so a resend probably does not carry a fresh signature.

I'll add an optional onFailure action to DefaultHandler and call it on both failure paths in place of the resend. Each caller then chooses what to do. The upload and download operations rebuild themselves from scratch by calling GetBlob, PutBlob, PutBlock or PutBlockList again with the same arguments, which gives them a freshly dated and signed request. ListBlobs instead reports the failure by calling onListRetrieved(null), because a caller waiting for a list is better served by an answer than by a hidden loop. I'm keeping onFailure optional so any other callers of DefaultHandler keep compiling. For those callers a failure now does nothing rather than resending. The transfer operations still retry without a limit, so a permanent 404 on a blob download can still loop. That needs a separate look, and this change does not address it.

The test should stand up a local HttpListener that answers everything with 404 and point a test login at it. It then calls ListBlobs and pumps HTTPManager.OnUpdate for a while. It should assert three things: the callback fires exactly once, it receives null, and the server saw exactly one request.